The status enumeration for certified, justified or default values has been revised, and its justified member now has a different name. This preprocessing code still compares several generator statuses against the old name, so it no longer builds. The comparisons are in the thermodynamic generator's other-data checks and in the continuous-operation checks for absorption and electric generators. The code needs to compile against the revised enumeration and keep exactly the same behaviour: a justified status must still select the justified branches, and every other status must still go the other way.

This file checks generator statuses against E_Valeur_Certifie_Justifiee_Defaut in four places, all using the justified member. Two are equality tests on Statut_Autres_Donnees of the thermodynamic generator. The first decides how Rdt_Comp is handled. The second decides how the default auxiliary power and 40-degree losses are derived from Pn_Gen, with a separate case for Chaudiere_Condensation. The other two are inequality tests in the validation path. For an absorption generator with a Modulante burner, Statut_Autres_Donnees is compared. For an electric generator with a Modulante compressor, Statut_Fonctionnement_Continu is compared. In both, LRcontmin <= 0 sets aOk to false when the status is not justified. The enumeration member is now Valeur_Justifiee, so all four references have to follow it.

I am only renaming and not restructuring, because the logic is correct and only the identifier has moved. I have to keep the direction of each comparison as it is. The two inequality checks must stay inequalities, or the LRcontmin validation would flip and reject justified inputs while letting certified or default ones through. The comment saying "Justifiee" means no declared efficiency is used still describes the intent, so I can leave it. I should also check whether the other members used nearby, such as Certifiee, are unchanged. Other files already compare with Certifiee, which suggests it is.

The same revision affects neighbouring preprocessing files. There, RT_Valeur_Declaree_Defaut.Defaut becomes Valeur_Par_Defaut, and Id_Fou_Gen and Lim_Theta need explicit casts to types in RT2012.Extensions. I should search the whole project for any remaining uses of the old member names so that nothing is missed. A test should confirm that the project compiles. It should also pin the behaviour: an electric or absorption generator with a Modulante compressor or burner, a justified status and LRcontmin <= 0 should pass validation, and the same generator with a non-justified status should set aOk to false. The Rdt_Comp and Paux0 paths for a justified Chaudiere_Condensation input should be covered as well.